Calling the full calculation of the indicator calculators (FrAMA, TEMA, DEMA, RSI, ATR and the rest) with an empty candle list throws when the new calculation state is built. An empty input should just produce empty results and a state without a last candle time, not an exception.

In the FrAMA calculator, CalculateFrAMAFull already handles an empty list and returns an empty result list. The crash comes afterwards. Building the new IndicatorCalculationState sets LastCandleTime from ohlcData.Last().Time, and LINQ's Last() throws on an empty sequence. The comment there even warns that ohlcData must be non-empty. I could return early before building the state, or use LastOrDefault(). But the element is probably a reference type, so LastOrDefault() would give null and .Time would still fail. An early return would also skip the state that callers expect. A plain Count check that falls back to default for LastCandleTime keeps everything else the same: CandleCount becomes zero and the cached results list is empty. I'll rewrite the comment to say this.

The same Last() call appears in many sibling calculators: TEMA, DEMA, OsMA, DeMarker, PerformanceIndex, PriceRoc, RSI, ATR, VIDYA, CMO, Momentum, TMA, TSMA, ForceIndex, ChaikinVolatility, RMA and LRS. Each gets the identical guard. A test should pass an empty list to each calculator and check that nothing throws, that the results are empty, that CandleCount is 0 and that LastCandleTime equals default(DateTime).